When the bank's 3D gate posts back to the collection result page, the student credited should be the one on the order the bank answered for. It should not be whatever CariId the return address carries. A changed CariId, or none at all, should still pay into the order's own student. It should create nothing for another student. The success page, opened with an empty student id, should show an error message with a normal response instead of failing. Tests should cover both cases so that payments cannot land on the wrong account.

The payment test's Ode helper walks the whole flow: the Create page, the card form from Odeme, the bank's gate, and then a post back to TahsilatSonucu at the address taken from the bank's form. The optional pBankadan callback can already change the fields the bank returns. That is how the broken-HASH case for student 506 is written. The return address, though, is always used exactly as the bank page gives it. So nothing tests what happens when the CariId in that address does not match the order. The bank's hash covers the order and not the address it posts back to. The address is therefore the weak spot, and the result handler probably needs to take the student from the order it looked up, not from the query string.

I'll give Ode a second optional argument, a function that rewrites the post-back address, with the identity as the default. It would be possible to fold this into pBankadan, but that callback works on the form fields dictionary, and the address is a separate thing. A separate parameter keeps the existing calls unchanged and makes clear in the test which side is being changed.

In the test, while still logged in as the 505 parent, I'll run two payments for student 505. In one, CariId=505 in the address is replaced with 506. In the other, the &CariId=505 part is dropped entirely. Both results should carry the success text for "Ödeyen Test". After them, dbo.MUHASEBE_FATURA should hold exactly 3 rows for CARIID 505: the earlier successful payment plus these two. Kayit("506") must still be null. For the tampered address to point at a real student, I'll construct the Reddedilen site for 506 before these calls. I'll keep it in a variable and switch to it afterwards for the broken-HASH case, which stays as it is.

One more edge case: OdemeBasarili with MesajTipi=5 and an empty OGRENCIID. The page should contain "hata", and site.Cevap.StatusCode should be OK, which needs System.Net for HttpStatusCode. The server side, both the result handler and OdemeBasarili, has to change to match. I still need to look at how TahsilatSonucu reads CariId today, and at how OdemeBasarili treats an empty id.